The master-data tests stop at cities and similar simple masters. The account masters have no coverage at all. That includes the group master, ledger and reference heads, unit opening balances, and creating the next financial year. These screens build combined account codes, refuse to delete groups that still have sub-items, log deletions to MasterHistory, and write opening balances. A regression in any of them would corrupt the books without anyone noticing. I want UI-driven tests that run each of these screens the way an administrator would. The tests should check the messages the user sees and the rows that end up in the database.

The existing test class drives forms on the UI thread with the helpers OnUi, StartAsAdministrator, Messages, Scalar, Rows, Raise and PickInSearch. So far it only covers simple masters such as City. My plan is to add one test per account-master behaviour using the same helpers and the same style: open the screen through its menu item, fill in the controls, press the buttons, then check the last message and the table contents.

For the group master, frm_Acc_Group_Master_Group_Wise, I put a level-2 group under head 1. Saving with no name should give "Please Enter Ledger Name". Next I fill in code "5" and the name DEPOSITS, and I expect the CombinedCode to be "41.5.000.0.00" with HeadType ASSETS. The test docstring describes head 1 as CURRENT ASSETS; I take that from the seed data, which I still need to confirm. Then comes a level-3 ledger, RENT DEPOSIT, with code "001". Saving a second entry with the same code should give "Group Code Already Exists". For the delete path I select the row in AccountGrid and raise AccountGrid_DoubleClick. Deleting DEPOSITS must give "You Cannot Delete This Item,It Has SubItems". Deleting the ledger must remove it from HeadMaster and leave a MasterHistory row with Flag "D". I find the group's grid row by the value in cell 2 and don't rely on its position. Grid order depends on the form's query, which I still need to check. For the ledger I only take row 0, because once the level-3 filter is applied the ledger is the only item under the new group.

For the ledger master, frm_Account_Master, I choose "3O" in cmbUnderGroup. The suffix letter seems to tell an open group apart from a link ("L"), though the meaning isn't clear from the name. I raise cmbUnderGroup_Leave, because the form probably builds the code on leave and not on selection change. I expect AccountMainCode "41.3.000.0.00", AccountType "S", and an OBalance of 2500 in UnitOpeningBalance. Saving again with a blank name must say "Please Enter Account Name". Editing through the search and changing the name and balance must update the same record. I check that by counting the rows with the new name and reading the balance by the original HeadID, which shows the edit didn't insert a second row.

Reference heads need a link first, so I save EMPLOYEE through frm_Link_Master. Then I add RAVI under "2L" and expect "E00001" as the code and "Reference" as the HeadType. Deleting it must give "Reference Deleted Successfully" and a MasterHistory row with Flag "D".

For frm_Opening_Balance I check the guard messages in the order the form asks for things: unit, then account. Then I save 1500.50 and read it back by picking the same unit and ledger again. The form's message really is spelled "Infomation Saved Successfully", so I assert that exact text and don't correct it here. The assertion looks up UnitID 1 and AccountID 2, which assumes MAIN HOTEL and CASH IN HAND are seeded with those IDs; that still needs a check.

Creating the financial year is the most destructive case. The form should offer the year after the one in FYear. I derive that from the stored value, assuming it is stored as two four-digit years run together. Create must insert the next year as FID 2 and dispose the main window. The test ends once it asserts main.IsDisposed, and it runs nothing after that. Each test probably relies on a fresh database, so I need to confirm that the fixture resets the data between tests.